A OneKeyDisplay key press comes in on the WMI watcher thread. Today the overlay is moved and the display mode is switched right there on that thread, not on the form's thread. That is unsafe for WinForms controls. The press should be handled on the form's own thread. The overlay should still reach the corner before the mode changes, and the tests should cover this.

ParseWMIEventData runs on the watcher thread. For a OneKeyDisplay event it calls InitOSDLocation(Show) and then SetDisplayModeSetting(SetAsNextMode) directly, so the form's Location is set from a foreign thread. I plan to wrap both calls in a single BeginInvoke delegate. That keeps their order, so the first paint is still in the corner. I'm choosing BeginInvoke over Invoke because it doesn't block the watcher thread waiting on the UI. The catch is that the form needs a handle, and the work now happens later, once that thread processes its messages.

This breaks the in-process tests, which call ParseWMIEventData and then check results straight away. So the shared test helper needs something that forces the handle to exist and calls ParseWMIEventData from a separate thread, as the watcher does. It should then pump Application.DoEvents inside WaitUntil until a condition holds. The PreviousMode test switches to this helper. A new test turns on CheckForIllegalCrossThreadCalls and checks that the form ends up at the corner location.